The footstep-sound selection in PlayerWalkSoundManager is hard to follow. The value returned by CheckSoundTile is stored in variables called `index` and `shortInt`, which hide that it works as a priority where lower wins. The code should say that plainly, with no change in behaviour.

Before the loop, the code rounds the player position to a Vector3Int tile position. It then asks each SoundTileInfo in soundTiles for CheckSoundTile(tilePos). A negative result means no match. Among non-negative results, the smallest wins and sets targetInfo. The tracking value starts at int.MaxValue - 1. The names `index` and `shortInt` suggest an array index and a "short" integer, which misleads anyone reading it. The value is a priority where the lower number wins, so I am renaming them to `priority` and `bestPriority`.

This is a rename only. The `>= 0` guard, the strict `<` comparison and the starting value all stay as they are. On ties, the first matching info in soundTiles still wins, because the comparison is strict. The same cleanup of unclear local names is going into SoundTile, where `tmp` becomes `neighbour`. Nothing else depends on these locals. Existing behaviour around tile matching and tie-breaking should stay the same, and a test that feeds several infos with equal priorities would pin that down.